Signed-in users whose role is not Satici, Muhasebe or Sistem Yöneticisi get a menu with no way to log out, because every logout link sits inside the branch for those three roles. Every signed-in user should be able to log out. Separately, after the session check renews the access token, the pending-payments request still sends the old stored token. It should use the current one so the request does not fail on a stale token.

Right now the menu matches role names exactly, including case. It draws the services item and both logout variants only when the role is one of the three listed. Any other signed-in role gets the profile item and nothing else, so those users cannot log out. The fix is an else branch on that role check that renders the same logout markup, pointing to /Logout. I give it its own sequence number, 42. I still need to check that 42 is not used elsewhere in this builder, so the diffing stays stable.

The token problem comes from ValidateIdentity. On success it sets IsLoggedIn and returns true, but the component's userData field keeps the copy read before the check. SD.UserData then holds either the renewed pair or the stored pair that the server still accepts. The Get_BekleyenOdeme call afterwards reads userData.UserId and userData.AccessToken, so it can send an outdated token. I could switch that one call to read SD.UserData. I would rather reassign this.userData = SD.UserData inside the success branch, so the field the rest of the component reads, including the role used for the menu, matches what the session check confirmed. I only reassign on success. The pending-payments call still runs whether or not the check succeeded, and on failure it keeps the stored values as it does today.

Tests should cover three cases. A signed-in user with some other role sees a logout item. The three listed roles still see only their own logout variants. After a token renewal, Get_BekleyenOdeme receives the renewed access token.